Across the puzzle scripts, every coroutine is named Example, which is the placeholder from sample code. Reading a StartCoroutine call tells nothing about what will happen next, such as a scene jump or a toggle. Each coroutine should have a name that says what it does.

In VerificarValvulad, Update reads contadori from the three zoomValvulaDer Rotar components. When entro is still true and the multiplo checks pass for 5, 1 and 6, it starts a coroutine and clears entro. That coroutine waits .3 seconds and then sends OnMouseUpAsButton to ToSceneBanera. So it fires when the valve combination is right, and I'll call it correcto. VerificarValvulai does the same thing with its own combination, and giving both the same name keeps them readable side by side.

This is only a rename. The method is private and started by a direct call, not by a string name, so the call in Update and the declaration are the only places to change here. The timing, the entro guard and the else branch that prints "Noentro" all stay as they are. None of the sibling scripts use string-based StartCoroutine or other references; each starts its own coroutine by a direct call, so nothing there points to this old name. A compile check is the main test, plus a play-through where the right valve positions still load the Banera scene exactly once.